The server-hosted Blazor host page loads only blazor.web.js, so Bootstrap styles, ionicons, Toastify toasts and QR code generation are all missing and the app looks and behaves broken. These front-end packages should be available from npm, as they were in the MAUI app.

Today Program builds the app, runs UseAntiforgery and MapStaticAssets, and maps the Razor components in interactive server mode. The host page, App, emits a head with only meta tags, title and base, and a body with only the Routes component and the blazor.web.js script. The libraries the UI depends on are installed by npm ci at the repository root into node_modules, which sits one level above the content root. Nothing serves that folder, so no script or stylesheet tag could point at it.

I plan to add UseStaticFiles with a PhysicalFileProvider rooted at the full path of ContentRootPath plus "..", "node_modules", under the request path /lib. This avoids copying the packages into wwwroot, which would mean duplicated, stale vendor files. App then links lib/bootstrap, lib/toastify-js, lib/ionicons and lib/davidshimjs-qrcodejs, plus css/app.css and js/app.js. PhysicalFileProvider probably throws if the folder is missing, so npm ci has to run before the server starts. A test should request a file under /lib, such as bootstrap.min.css, and expect it to be served.